Some code compares dialog results using the partly qualified name Windows.Forms, which only works if that name resolves to System.Windows.Forms. I want these references to resolve reliably and read consistently across the project, with no change in what the error dialogs do.

In LinkedData, both error paths build an frmErrorDisplay and check whether ShowDialog() returns Windows.Forms.DialogResult.OK. If it does, they open a download page through Browser.Open, but only when isAdmin is true, and in the first path also newerThanXPSP2. The partly qualified Windows.Forms prefix only works while nothing else in scope is named Windows. A project namespace, type or import with that name would probably capture it and break the build or bind to the wrong thing. Some code, such as frmRoundedDialog's Escape handler, already writes System.Windows.Forms.DialogResult.Cancel, so the project is inconsistent today.

I'll write the full System.Windows.Forms path rather than adding an Imports line and using bare DialogResult. Inside forms, a bare DialogResult can be read as the form's own DialogResult property, so the full path is clearer and matches the existing usage. The same fix is needed wherever Windows.Forms. appears: dialog results, Keys, Cursor and Cursors in the other forms. Behaviour must not change. A test should confirm the project builds and that pressing OK still opens the page only for administrators, and only on a newer-than-XP-SP2 system in the first path.